Two things break in the data API, and I want tests that cover both on each engine. When a listing uses the `after` cursor and the page is short, the reported `total` counts only the rows after the cursor, not the whole table. And an action whose parameter comes from a date column fails: the date read from the row never reaches the stored routine as a date. Cursor listings should report the real total, and a date-column parameter should arrive in the routine as a date. Today clients paging by cursor show wrong counts, and date-driven actions can't be used at all.

The listing in CrudService skips the count query when a page comes back short: if `list.Count < pageSize` and the page has rows or is page 1, it works out the total from the page number and the rows it has. That holds for offset paging. With a cursor it doesn't, because the rows before the cursor are not in the page and not in the sum. So `after=1&pageSize=25` reports fewer rows than the table has. The shortcut should only apply when `request.After` is empty. A cursor listing then falls through to the real `COUNT(*)`. In the test, the existing `after=1&pageSize=1` call already expects a total of 3, so I'll assert that a large page after the same cursor also reports 3.

The date problem comes from Normalize. Rows go to the client with dates as `DateOnly`, and when an action maps a parameter to a column, that normalized value goes back into `Command`. `Command` hands `q.Parameters` straight to Dapper, which doesn't accept `DateOnly`. I'd rather not change Normalize, because the client depends on that shape. Converting at the boundary where parameters become a command is the narrow fix: `DateOnly` becomes a `DateTime` at midnight, and `TimeOnly` becomes a `TimeSpan`, which has the same gap. Every other value passes through unchanged.

For the test, I'll add an `alta` date column to `producto` and set it to 2026-01-02. I'll also add a `fechar` procedure for each engine that writes the date as text into `nombre`. Then I refresh the metadata, override the actions so `p_id` and `p_alta` map to the `id` and `alta` columns, run the action on row 2, and read back `nombre`. I expect "2026-01-02" from both the Postgres `::text` cast and the MySQL `CAST AS CHAR`, though that rests on the default date formatting of each. The `TimeOnly` path has no test here.